The status strip's context menu items "Open Configuration Folder ..." and "Open Installation Folder ..." need to reliably open Explorer at the right folder. Right now the bare `Process` reference in those handlers does not resolve to the system process launcher, so the file does not build or launch anything. Both items should work again.

Both click delegates call `Process.Start("explorer", ...)`: one with `CfmRegistry.DirPath`, the other with `Application.StartupPath`. Inside the ForceView namespace, the bare name `Process` probably no longer means System.Diagnostics.Process. A type or member named `Process` may be visible in this scope, or the using directive may be missing. Either way, the call either fails to compile or binds to the wrong thing. Qualifying the name fully as `System.Diagnostics.Process.Start` removes the ambiguity at these two call sites and leaves the meaning of `Process` in the rest of the file alone.

I could add a using alias or rename the clashing identifier instead. But I don't know what else in the file depends on the short name, so full qualification is the smallest safe fix. The arguments and the menu labels stay as they are. I still need to check whether other bare `Process` references elsewhere in the file have the same problem. A test should confirm that the file builds and that each menu item starts explorer with the expected path.